The HUD's special-event list sometimes comes out in an inconsistent order, and sorting can misbehave. When two events are both special sales, or both expired, or share an expiry time, the result shouldn't depend on argument order. The wanted order stays the same: normal events first, expired ones after active ones, and soonest expiry first.

The comparison passed to events.Sort in StarHudScript returns 1 whenever a is a special one-time sale, without checking b. So two special sales each claim to be greater than the other. The expiry checks have the same flaw: if both events are past utcNow, each returns 1. The final tie-break returns 1 when the expire times are equal, so compare(x, x) never yields 0. That breaks the consistency List.Sort expects. The order becomes unstable, and .NET can throw an ArgumentException about an inconsistent IComparer.

I'll compute the special flag and the expired flag for both sides, and only return early when they differ. Ties fall through to a.expireTime.CompareTo(b.expireTime), which gives 0 for equal times. That keeps the intended order while making the comparison antisymmetric. A test should sort lists with two special sales, two expired events and equal expiry times, and check that the order holds and no exception is thrown.